The report printing screen has three problems. In the printed report, the 시공자 (contractor) cell shows the pipe number instead of the contractor's name. After an image export, opening the output folder goes through a shell launch of the bare folder path, which is not reliable. And printing directly from the print preview window does not work like it does on the other report screens. The contractor cell should print the contractor, the exported files' folder should open dependably, and preview printing should be consistent.

In the page-drawing code, the cell next to the "시 공 자" label reads `m_dtRpt.Rows[m_nCurRpt]["관로번호"]`. That looks like a copy-paste slip from the pipe-number cell, so every report shows the pipe number twice and never the contractor. The fix is to read the "시공자" column. The tests create 보고서정보 rows with 시공자 set to 대한건설 and 관로번호 set to P-plus-the-report-number, so a test can tell the two apart. The export-complete handler calls `Process.Start(Constant.OutputFolder)` and relies on the shell treating a directory path as a document to open. Depending on the runtime's shell-execute default, that can fail or do nothing. Passing the folder as an argument to explorer.exe makes the intent explicit, and I'll reword the comment to match. The sibling forms get the same change, so behaviour stays consistent.

For the preview dialog, the other report forms now call `PreviewPrint.Enable(dlg)` right after assigning the document. I'll do the same here, before the BeginPrint, PrintPage and EndPrint handlers are attached, so this screen behaves like the rest. What PreviewPrint does internally still needs a look to confirm it doesn't conflict with the image-export print controller when rbTypeImg is selected. A test should check that the contractor's name appears in the contractor cell, probably by rendering a page, and that an image export writes files to the Output folder.